The back-office tests create members, page visits and search terms by calling the project's data classes directly, against the database named in the test project's App.config. They also read the stored password hash to check a password change. This ties the tests to the data layer, its hashing helper and a database connection string. The tests should instead do what a visitor and an admin do over HTTP: register, log in and browse. They should then check the results only through pages, so they keep working no matter how the site stores its data.

Right now AdminToolsTests mixes two styles. Most steps use the Browser helper against the running site. The member test instead seeds its row through EvneTro.Data.Member.Add with a password from Utils.GetMD5. After the admin changes the password, it reads the password column back through Member.GetFieldValue and compares it to the MD5 of "new-pw". The visits test inserts a Visit_Site row and a Visit_Search row dated 2001-02-03, then filters the admin lists to that day. That is why the file imports EvneTro.Common and why its summary says these records come from the project's Data classes and App.config.

The problem is that these shortcuts skip the site. They need a direct connection to the same database the site uses. They also assume the site stores passwords as that MD5 and builds visit rows from those fields. A test that seeds rows the site would never write can pass even when registering or logging visits is broken. I want every record to come from the front site, the same way real data arrives.

For the member test, I register through /register.html with username_text and pw_text and expect "注册成功". To check the new password, I don't read a column. I log in at /login.html with the new password and assert that the browser ends up at Browser.Root plus "/member.html". That checks behaviour, and it holds even if the hashing scheme changes. The member id for deletion is still taken from the delMember(...) call in the list page. I keep it as a string and pass it straight to the Ajax call, which no longer needs int parsing.

For visits and search terms, I cannot choose a date any more. The site stamps rows with the current time, so the same-day filter uses today's date formatted as yyyy-MM-dd. The range that must exclude the rows becomes 2001-02-03 to 2001-02-04, a past window the fresh rows cannot fall into. A single GET to "/search-0-" + keyword + "-0.html" should log both the page visit and the search term. The page string used in the row lookup is exactly that path, which assumes the site logs the raw request path; I still need to confirm that. I also switch the keyword from a Chinese Unique("词") to Unique("kw"), so the path and the logged value match without URL encoding.

There are some edge cases. If the run crosses midnight between the visit and the admin query, today's date could miss the row, though that window is tiny. If the test machine and the site disagree on the date, the same thing happens; they probably run on the same host. Registration may refuse a duplicate name, but Unique avoids that.

Other changes go with this. The test project can likely drop its dependency on the Data and Model types. Other tests that lean on helpers from System.Web, such as HttpUtility.UrlEncode, should move to WebUtility. The module test that looked for one specific detail URL in the visit list is probably better off checking the overall page-view count. The tests should pin down the observable behaviour: a registered member shows up in the admin list, gold and class edits show in the list, the new password logs in, deletion removes the member, and visits and searches appear only within today's date filter until they are deleted.